In the location manager, opening an existing location and then closing the modal leaves its details behind. Clicking Add Location afterwards shows a form that already has the old location's ID and street filled in. A new location should start with an empty form.

In the manage-location control, LoadLocationDataByID fills the text boxes only when companyid and locationid are both positive. When Add opens the modal with no real location, nothing writes to txtLocationId, txtStreet and the other fields. They keep whatever viewstate carried over from the last Edit. My fix is to clear every field at the top of LoadLocationDataByID, before the guard, so both the load path and the empty path start from blank. I could clear the fields in the Add button handler or the Return handler instead, but that depends on each caller remembering to do it. Clearing in one shared spot covers every entry path. I still need to check that no other field, such as a dropdown, needs the same reset.

The test opens a location through lnkEdit, closes it with btnReturn, clicks btnAddLocation, and asserts that txtLocationId and txtStreet come back empty. After that, the existing edit-and-save of the note should still pass.